Sound settings and purchases do not survive restarts reliably. A fresh install can come back muted on its second launch, toggled audio can drift back after a couple of starts, and spent gems may not stick. Each start should keep exactly what the previous one loaded or changed.

When the save loads, `SaveLoad` calls `GemManager.SetGems` before `ActivateMusic` and `ActivateSFX`. In the new-game branch it sets gems and highest level first and only turns audio on at the end. I suspect `SetGems`, or something it triggers, writes the save. That would store whatever audio flags `AudioManager` holds at that moment, before the loaded or default values are applied, and the next launch would read them back. I still need to confirm this in `GemManager`. The narrowest fix is ordering: apply both audio flags before any call that might persist. I prefer that to reworking how gems save, because other callers probably depend on it.

There is a second gap. Audio toggles and shop purchases change state but never save it, so the test has to call `SaveGame` by hand. `AudioButtonToggle` should save after flipping a mixer. `ShopItemController` should save right after deducting the item cost. The tests should check three things: a fresh save still has sound after one relaunch, a toggle with no manual save survives two relaunches, and the gem balance after a purchase (70 in the existing test) is still there after relaunching.